The router has no automated checks on how it reports KNX connection status. Nothing verifies that the driver's connection and cable states are translated into the router's own connection and cable states, or that the device state reported over IP flags a disconnected bus in bit 0. A regression here would quietly give clients wrong status. I want tests that pin down both behaviours so future refactoring cannot break them unnoticed.

The router converts driver-level connection messages with `ConnectionUtils.ConvertMessage` and computes the IP device state with `IPRouterHelper.GetDeviceState(bus, ip)`. Today the tests in this file only cover stopping the router service, so neither path is checked. I am adding a separate `KnxConnectionStateTests` class rather than extending the service tests, because these checks concern state mapping, not the service lifecycle. For the conversion I use a theory with two cases. A driver `Connecting` state with cable `PlugIn` should become `EConnectionState.Connecting` with `ECableState.Connected`. A `Disconnected` state with `NotOperational` should become `EConnectionState.Disconnected` with `ECableState.Disconnected`. The reason is fixed at `UNSPECIFIED`, since it should not affect either mapping.

Name clashes need care. The file already imports the router's cross-app messages namespace, and it probably has its own `ConnectionStateMessage`, so I alias the driver's message type explicitly. I also fully qualify `TaldaLor.Interface.Connection.ConnectionState` in the attributes and parameters to avoid an ambiguous reference. For the device state I build a `DummyKnxConnection` and a fresh `IPConnection`, both in `using` declarations so they are disposed. I expect exactly `0x01`: bit 0 set because the dummy bus is presumably not connected, and no other bits set. I still need to confirm the dummy really starts disconnected. No production code should need to change, since these tests only fix the current behaviour in place.